When a user cancels an extraction partway through, the cleanup can run while the background worker is still writing an entry. That leaves a file on disk that never gets deleted, or lets one more entry start after cleanup has finished. Separately, if the worker fails with an unexpected exception, the form stays on the progress view and the user is never told what went wrong. Cancel should leave no extracted files behind. An unhandled failure should show the error message and return the user to folder selection.

The cancel handler on the UI thread calls worker.CancelAsync() and then immediately calls DeleteExtractedFilesAndFolders(). Meanwhile the DoWork loop checks CancellationPending only at the top of each entry. After that check it calls Extract and then SaveForDeletion. Because CancelAsync only sets a flag, the UI thread can delete the recorded files while an entry is mid-extraction. That entry gets written after the deletion, or recorded after the list has been walked, and it is left behind. The worker also touches the same extractedFiles collection the UI is enumerating. I want the check, extract and record steps to be atomic with respect to cleanup. So I lock on extractedFiles around that whole block in DoWork, and around the delete call in the cancel handler. Cleanup then waits for the current entry to finish and be recorded. Once cleanup holds the lock and the flag is set, the next iteration sees CancellationPending and sets e.Cancel before extracting anything. Locking on the list itself is convenient since it is the shared state, though I should check that SaveForDeletion doesn't lock on something else.

The trade-off is that the UI thread can block for as long as one large entry takes to extract. That seems acceptable compared with leftover files.

In worker_RunWorkerCompleted, only e.Cancelled currently leads to HideProgress. An exception escaping DoWork sets e.Error and is silently dropped. I'll show a message box containing e.Error.Message and hide progress when either Cancelled or Error is set. A test should cancel during a slow entry and assert that the target folder is empty. Another should force an exception outside the per-entry try and check that the view returns to folder selection.